The message classes fill in their outgoing header (message Id and SubCommand) with bare hex literals, and the sounder-config message hardcodes its zone count as 3. That makes the protocol values hard to audit and easy to get out of step. Each message should state its own identifiers in one place, and the sounder parsing should follow the zone definition rather than a magic number.

In this sounder-config message, PrepareToSend writes 0x2A as Id and 0x83 as SubCommand straight into the message, and both the ZoneOperation array size and the Receive loop that reads each sounder's zone states use a literal 3. The doc comment already says the count matches the three zones of EXZoneConfig, so that number really belongs to the zone enum. I plan to use EXZoneConfig.TZone.MAX_ZONES, cast to int, for both the allocation and the loop bound so they cannot drift apart. I will also replace the header literals with per-class MESSAGE_ID and SUB_CMD constants. The same edit goes into the sibling messages. Most share Id 0x2A and each has its own subcommand. The log messages with Id 0x38 keep their literal subcommands for now.

I need to confirm that MAX_ZONES equals 3, or that this message's buffer layout really scales with it. Otherwise the index into msg_buffer will shift. A test should check that the bytes written by PrepareToSend are unchanged, still 0x2A and 0x83 here. It should also parse a known sounder buffer and check that every field after the zone states lands correctly.